The bullet scripts carry small readability problems. Booleans are compared against true, a value is cast to float in the bullet velocity expression, and some locals have vague names such as rig, temp, a and _colorTemp. Tidy these so the gun, bullet and manager code reads clearly, and leave behaviour unchanged.

In Gun, the per-frame broadcast check tests `localBullet.activeSelf == true`. Comparing a bool to true adds nothing, so plain `activeSelf` means the same. The launch velocity multiplies `transform.parent.localScale.x * transform.right` by `((float)bulletVelocity)`. Since the rest is already float and Vector3 math, I expect the explicit cast is redundant. Whether dropping it is exact depends on bulletVelocity's declared type, which I still need to check. If it is an int or a float, the implicit conversion gives the same value, so the sign-flip behaviour stays intact: scale -1 still sends the bullet along -right.

The same cleanup belongs in the sibling scripts. BulletManager's ternaries `_isDead == true ? 0 : 1` and `_isHide == true ? 0 : 1` become `_isDead ? 0 : 1` and `_isHide ? 0 : 1`, and the loop variable `rig` becomes `bullet`. In Bullet, `_colorTemp` becomes `hitColor`, and `a`/`temp` in BornPointCalculate become `toShootPoint`/`bornX`. The comment there names the variable, so it must be updated too. No logic moves. A check should confirm that firing while flipped still goes left, and that the hide/show and destroy/create parameters keep sending the same 0/1 encoding.